The operations form no longer builds: several switch statements list the same operation type twice (Sale, Purchase), and the fiscal-print check compares against Sale twice. As a result, service-goods sales, service-goods receipts and user reception have no handling of their own. Each of these types should again take its proper path: saving payments, printing a fiscal receipt, applying the operation, or starting the advance top-up after reception.

In the save switch, Sale appears twice next to Purchase, Inventory and RefundClient. The apply switch lists Purchase twice in one group and then a third time for a block whose comment says it handles user reception: finish the operation, then open the money-receipt dialog for the advance payment. The C# compiler rejects duplicate case labels, so the form cannot build. The fiscal-printer condition is `Sale || Sale`, so its second operand does nothing. From the comments and the groupings, the duplicates were meant to be SALE_SERVICE_GOODS, COMING_SERVICE_GOODS and USER_RECEPTION. The other files are fixing the same kind of collapse with their own distinct types.

Simply deleting the duplicate labels would compile, but it is wrong. Service-goods sales would skip SavePayments and receipt printing. Service-goods receipts would not go through SaveApplyOperation(false). The user-reception block would either collide with Purchase or never be reached. So I restore the distinct enum members, and I still need to confirm they exist in ECodeOperationType with those exact names. Tests should check three things. A SALE_SERVICE_GOODS document saves payments and prints when bsDevices has entries. COMING_SERVICE_GOODS applies without a follow-up step. USER_RECEPTION captures the partner before ClearOperation and then opens the top-up dialog.